In the open-interval task, a press on the task button that comes after the response window has closed should not count. Today a late press can still register, so trials may be logged as responded when they were misses. The button should become unusable once the window expires.

The setup I care about has a 200 response time and a fixed one-second pre-stimulus interval. Pressing at 1.3 seconds falls after that window. Probably the task button stays interactable after the timeout and its handler still records the press as a response. The fix I prefer is to set the button non-interactable when the response window ends. Just ignoring the press inside the handler would not show the participant that the trial is over. It would also not be visible to the harness: its Click checks `interactable` and reports a disabled button rather than firing it. I still need to check that the button is turned back on when the next trial's stimulus appears, or the second trial could never be answered.

The test runs a two-trial battery and waits 1.3 seconds, past the window, before clicking. It then waits 5 seconds so both trials finish. It asserts that the output contains "Button TaskButton is disabled" and that every trial in log "A" has `Responded` false. This shows the late press is blocked, not just left out of the score.